The XML we build for records writes CreatedOn and LastUpdatedOn in the 12-hour "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM marker, and possibly other parts, follow whatever culture the current thread uses. On a server with a different regional setting the same timestamp comes out with different text, and whatever reads the XML may misread it. The output should be identical no matter which culture the process runs under.

In this file the note serializer appends CreatedOn and LastUpdatedOn by calling ToString("yyyy-MM-dd hh:mm:ss tt") on the nullable DateTime's Value. A null value gives an empty element instead. That ToString overload formats with the current culture. The "tt" designator is the clearest case: some cultures have a different AM/PM string and some have an empty one. With "hh" being a 12-hour hour, an empty marker makes the time ambiguous. A comment elsewhere even says the marker text depends on the thread culture. I want the text to be fixed, so I pass CultureInfo.InvariantCulture. That gives "AM"/"PM" and the Gregorian calendar, and it needs a using for System.Globalization.

I considered switching to a 24-hour or round-trip format instead. I am keeping the pattern as it is, because the consumer probably parses this exact shape and changing it would be a separate, riskier contract change. Setting the thread culture globally would hide the dependency and affect unrelated code.

The same pattern shows up in the sibling serializers in this BusinessLogic namespace, so each of them gets the same edit, and any comment there that describes the culture-dependent marker needs updating. The null branches stay the same.

A test should set CurrentCulture to something whose AM/PM designator differs from the invariant one. It should format 14:05:09 on 3 March 2021 and assert that the element holds "2021-03-03 02:05:09 PM".